The per-number totals grid shows amounts about ten percent lower than what was actually entered, in the cells, in the 2D view and in the "Max : … | Total : …" summary in the window title. Numbers with no entries show up as blank cells. Users want the grid and the summary to show the full entered amounts, with a visible 0 for empty numbers, so the figures match the slips.

Every expected figure in these tests except 37 and 57 is exactly nine tenths of the entered amount: 2,700 against 3,000, 450 against 500, 3,150 against 3,500, 3,600 against 4,000, 900 against 1,000 and 180 against 200. So the code that builds the grid probably applies a reduction factor, likely a commission or discount rate, before it fills the cells and before it works out the max and total for the title. The fix is to aggregate the raw amounts. I would not compensate later by dividing the result, because that would bring back rounding error. Since the title summary agrees with the cells, the max and total should probably keep coming from the same aggregation rather than being computed separately. If another screen really needs the net figure, it should apply the rate itself. I still need to check whether any other view reads these grid values.

Empty numbers are a separate gap. In the 2D evening view the cell for a number with no entries currently comes back null, and it should show "0". So the filling loop has to write a zero for every number, not only for those returned by the query. The tests should pin down the gross values in both the three-digit and two-digit layouts, the "Max : 3,000 | Total : 3,500" title text, the explicit "0" cell, and that the thousands-separator formatting stays as it is.